In the cart screen, the mixed-payment state gets out of date. Deleting an item leaves the mixed-payment flags at their old values. In the flows that already recompute them, the action button's label is not refreshed. If the payment configuration is missing while the cart has items, the check throws. After any cart change, including deletion, the screen should recompute mixed-payment eligibility and the button label, and treat a missing configuration as not meeting the points minimum.

ValidaActivacionPagoMixto sets ActivatedMixPay only when App.CurrentConfigPayment is non-null. The very next expression, minimoPuntos, dereferences App.CurrentConfigPayment with no null check, and a comment there admits it relies on the config always being set when the cart has items. If that assumption breaks, the check throws. I will add a null check on App.CurrentConfigPayment to the minimoPuntos condition. Without a config, the minimum-points condition then evaluates to false, which is the conservative answer and matches how ActivatedMixPay is already guarded.

DeleteItem removes the item from App.Cart and ProductList and updates TotalTexto, but its doc comment says plainly that it skips ValidaActivacionPagoMixto. The flags therefore keep whatever they were before the removal. Removing an item can drop the total below ValorPuntosMinimoCarrito, or empty the cart, so the flags must be recomputed. I will call ValidaActivacionPagoMixto and then ChangeButtonName right after TotalTexto is updated, before the empty-cart branch. That way the flags also become false when the last item goes. The doc comment needs rewriting to match.

The two other places that already call ValidaActivacionPagoMixto don't refresh the button label afterwards. I will add ChangeButtonName after each call so the label always follows the recomputed state. I still need to check what ChangeButtonName reads, and confirm it can run safely when the cart is empty.

Tests should cover three cases. Deleting an item that drops the total below the minimum should clear the mixed-payment flag and change the button text. Deleting the last item should leave the cart empty with the flags consistent. A null CurrentConfigPayment with items in the cart should not throw, and minimoPuntos should come out false.